When INS files are read in, features never get a measuring strategy name or standard-part information. That holds even when the method code is HM (cap nut) or an MST line declares VWG_STANDARDPART. The strategy named by the method code should be set, and the standard part recorded with its type and dimensions. Downstream hole measurement depends on them.

When a feature line is parsed, the code computes the flipped I/J/K, finds the PCD type and associated image, and adds the feature to AllCSVFeaturesAndOperations. An MST line only appends a param pair to Feature(1).MST.ParamPairs. Nothing sets MST.StrategyName, and nothing fills Normteil. Code that needs the strategy or the standard-part type, cylinder diameter or cap-nut height therefore sees defaults. I'll set MST.StrategyName from GetMessStrategyName() before the feature is added. I'll build Normteil in two places: when VWMP is "HM" at feature time, and when an MST line's key is VWG_STANDARDPART, using Field(3) as the type.

ClsNormteil.FromFeature does the building. It takes D from Var1 and H2 from Var2, and it tries to parse Typ with Enum.TryParse. The HM path passes no type name, so Typ stays at the enum default, which the doc comment says is Schaft. That also applies to an unknown name. I should check that this default suits a cap nut, since it is probably meant to be a Hutmutter. An MST line that comes later overrides the HM-built part, and that order seems right. Tests should pin the strategy name, the HM default, a parsed VWG_STANDARDPART type and an unparsable one, plus D and H2 taken from Var1 and Var2.